The Lanvotra mounting-system class refers to the solar module type by its bare name, PVModul, everywhere: the stored module, the Modul property, the constructor, the end- and mid-clamp lookups, the frame-screw lookup and the XML reading code. That bare name is no longer a dependable reference to the shared Galnelio module article. It can become ambiguous or bind to the wrong type, which breaks the build or the interaction with the shared interfaces. Every one of these places should unambiguously use the Galnelio module article, the same as the other mounting systems, so the project compiles cleanly and behaves as it does today.

The class in the PVscout.Gestellsystem.Lanvotra namespace uses the unqualified name PVModul in several places. It is the type of the m_Modul field and the Modul property. It is a parameter type in the constructor, getEndKlemme, getMittelKlemme and getSchraubeRahmenKlemmen. It also appears in the XML reader: the type is taken with GetType(PVModul), an instance is created through InvokeMember, and the result is cast back with CType before ReadXml fills it in. How that name resolves depends on the project's imports and on the surrounding namespaces. A class called PVModul is probably now reachable from more than one namespace. In that case the bare name is ambiguous, or it silently picks a type that is not Galnelio.Artikel.PVModul.

The same thing is happening in the sibling mounting systems. The RallaTix base class, the welvinex base class and BasisGestellsystem are all switching their module references to Galnelio.Artikel.PVModul. BasisGestellsystem also qualifies Haken and Dachkonstruktion. I'll match that approach here. Spelling out the full name in each place makes each signature readable on its own and keeps it independent of the Imports list. A project-wide alias or a reshuffled Imports block would also work. But that kind of fix depends on which other namespaces happen to be imported in each file, and those differ between the systems. The other systems are switching to explicit qualification too, so doing the same keeps them consistent.

Signatures matter here, and not only readability. The base class for RallaTix declares getEndKlemme and getMittelKlemme as MustOverride with a Galnelio.Artikel.PVModul parameter. The Modul properties feed code that works against the shared Galnelio interfaces. If this file went on naming a different PVModul, the types would probably no longer line up, and callers passing the shared module article would fail to compile or fail at the cast. So every reference in the file has to move together: field, property getter and setter, constructor parameter, the three lookup functions, and the local modulepart in the XML reader.

The XML path needs care. It builds the instance by reflection from GetType and then casts with CType. Both the GetType argument and the cast target must name the same qualified type. Otherwise InvokeMember could construct one class and the cast could expect another, which would only fail at runtime. The existing comment stays accurate: the Typ attribute of the Modul element is still ignored, and the module is always read as a plain PVModul, now explicitly the Galnelio one. The clamp selection logic doesn't change. The first matching clamp in database order still wins, and getMittelKlemme still follows the same rules as getEndKlemme.

I'm leaving the fastener references alone. The m_Befestigungsmittel field is declared as Galnelio.Artikel.Haken, while the constructor parameter is Global.Lanvotra.Artikel.Haken. Whether those two fit together is worth a separate look, but it is outside this task. Any other Lanvotra files, derived classes or callers that still name PVModul bare probably need the same treatment. I'll search the project for remaining unqualified uses, especially overrides of the clamp and screw lookups, so that all signatures agree.

For verification, the main check is that the solution compiles with no ambiguity or type-mismatch errors across all the mounting systems. Beyond that, a test should read a saved configuration containing a Modul element and assert two things: the resulting Modul is a Galnelio.Artikel.PVModul, and its values were filled by ReadXml. Another test should pass a framed Galnelio module to getEndKlemme and getMittelKlemme and confirm they return the same clamps as before. That shows the change only affects name resolution and leaves behaviour as it was.